If a connection listener subscribes or unsubscribes from inside its OnConnectionLost or OnConnectionRestored callback, the notification loop throws because the listener list changes while it is being iterated. Listeners should be able to add or remove themselves from their callbacks without breaking notification.

Right now OnConnectionLost and OnConnectionRestored take _locker and run foreach over _listeners while still holding it. The lock is re-entrant, so a listener that subscribes or unsubscribes from its callback gets back into the lock on the same thread and changes _listeners mid-loop. The enumerator then throws, which the summary comment already admits. Holding the lock for the whole loop also means every callback runs under it, which probably does more harm than good. I'll copy the list to an array inside the lock and run the callbacks outside it, on that snapshot.

I'm not catching the exception or deferring changes in a queue, because a snapshot is simpler. The catch is that the list changes only take effect from the next event. A listener removed during the loop still gets this event if it comes later in the snapshot, and one added during it doesn't. I'll write that in the comment. A test should subscribe a listener that unsubscribes itself, and another that subscribes a new one, from inside the callback. It should check that nothing throws, that every snapshot listener is called once, and that the next event reflects the change.